When a mapping in incremental mode acts as the input mapping for another mapping, its incremental watermark is not kept after a run. The next run reads the same source rows again, so the downstream mapping keeps getting already-handled keys. The input mapping should remember where it stopped once the downstream mapping that takes its rows has run successfully. Then a repeat run finds no new data, and only rows added later get picked up.

In the input-mapping branch, the worker returns HaveData with the result passed on to the next mapping. Before returning, it already holds back the Web API watermark through DeferInputWebApiWatermark. That watermark is only written later by the settle routine, and only if the downstream mapping succeeded and every CopyDataWork ended Succeeded. The incremental key computed for this run (currentIncrementlkey) is never handed to that mechanism. So an incremental input source never moves its watermark forward, and the next run reads all the same rows again.

I don't want to write the key right away, because a failed downstream mapping would then lose those rows. The pending slot already has the behaviour I need: a single write, gated on downstream success, and always cleared in finally, including when Dispose calls it. So I reuse it. When IsFromIncrementalMode is set and a key exists, I fill in MappingID, ConnectionIDFrom, SchemaNameFrom, TableNameFrom, TableIncrementalKeyFrom and LastUpdateTime on the key and store it in pendingInputWebApiWatermark. The settle routine's summary should then speak of "input-mapping watermark" generally rather than only Web API. Probably a source is either Web API or incremental, not both; if both ever apply, the incremental key overwrites the Web API one, and I need to check that case. The other worker class has the same branch and needs the identical change.

The test should run a Postgres incremental input that feeds a custom-SQL mapping through a bound parameter. The first run returns HaveData and the second returns NoData. After inserting a key row with a newer timestamp, the third run returns HaveData, and the target holds only the rows for keys 1 and 3.